The native text renderer can only work with concrete font files, but menus ask for fonts by virtual name. There is no way for native code to pass a virtual font name and a point size and get back the concrete font to load, together with the metrics configured for that name (height, ascent, descent, size, and whether effects are disabled). It needs that answer in a native struct it supplies, plus a clear found or not-found result. The current language should win over the "*" wildcard entry, and metric settings should come from the font parameters of the same name.

Today the menu configurator loads virtual font definitions and font parameters, and it lists font files found in the Menus directory, but nothing gives the native side a resolved answer. I am adding a public method to MenuConfiguratorComponent that takes the name, the size and a pointer to a FontParamsMarshall. The language comes from World's localization, falling back to LanguageInfo.DefaultLanguage. For each virtual font with that name and a non-null ConcreteFonts, an IsMatch hit on the current language takes the concrete name and breaks out. A hit on WILDCARD_STR is kept only if nothing has been chosen yet, so a language entry listed after a wildcard still wins. If nothing matches I return 0 and do not touch the struct.

When a font is found, I copy the concrete name in UTF-8 and cap it at 255 bytes before writing a terminating zero, so the struct's name buffer must hold at least 256 bytes. I still need to check that against the struct. Metrics are then copied from FontParams entries whose Name equals the virtual name. If several entries share it, the last one wins. If none does, those fields keep whatever the caller passed in. Writing through the pointer needs an unsafe context, so I need to confirm that the class already allows it and that the project is built with unsafe code on.

With the new code, the bare Path call in the font enumeration should be written as System.IO.Path, probably to avoid clashing with another Path type. Tests should cover these cases: a language match beats a wildcard whatever their order; only a wildcard entry; a size outside every range, which returns 0 and leaves the struct unchanged; a very long name, which is truncated and still terminated; and a name with no FontParam entry.